When a door's detection keeps overlapping another door, the other door's furniture gets mirrored on every pass, so it flips back and forth and its orientation change is recorded again and again. Each door should be mirrored only once per contact, and again only after it has separated and then collides anew.

Right now the loop over CloisonManager.instance.m_DoorDetectionList calls CheckCollision(door) and, whenever it returns true, calls door.m_Furniture.MirrorFurnitureZ() and logs an Orientation modification on mivatix_porte. Nothing remembers that a door was already handled. Whenever this check runs again while the overlap persists, the furniture mirrors a second time and undoes the first flip. It also piles up duplicate modifications. The bug is missing per-contact state, not anything wrong in the collision test itself.

I'll keep a per-instance set of doors already mirrored. On collision, I only act if the door is newly added to the set, and otherwise I skip it. When CheckCollision is false I drop the door from the set so a later, separate contact mirrors again. Instance state fits better than a flag on the other door, because the contact belongs to this pair. One gap remains: doors are only cleared when this loop runs and finds no collision, so a destroyed door could linger in the set, which is probably harmless. A test should pin down that sustained overlap mirrors exactly once, and that separating and then colliding again mirrors once more.